When the player is at the highest rank in the experience table, the experience bar code indexes one entry past the end of UserExpTbl and throws. At the top rank the bar should show zero progress instead of crashing. The same applies to the top-menu gauge and the battle result gauges.

BarExpUpdate reads the floor from UserExpTbl[rank - 1] and the next threshold from UserExpTbl[rank]. When rank equals the table's length, which is the last rank, the second read is out of range. The fix that fits this code is to check rank against UserExpTbl.Length. If there is no next entry, maxExp falls back to minExp, so the later percentage and width calculation should come out as zero. I still need to confirm that the division below handles a zero span and does not produce NaN or a divide-by-zero. Rank 0 still breaks on the rank - 1 read. That case is outside this fix.

TopMenu.UpdateExp has the same pattern, and I'll guard it the same way. In the battle result gauges, falling back to nExpVal makes nNeedExp zero. So the rate assignment also needs a nNeedExp > 0 condition, which keeps the division from running. A test should set rank to the table's length and check that every gauge shows zero with no exception. It should also check that a mid-table example such as floor 100, next 300, exp 200 still gives 50 percent.